The sorted and hash-based sets and the tree map's views are misnamed, and the sets misbehave. A set built from an existing collection or ordered set comes out empty, because its constructor only checks membership. Emptiness is reported under a fixed-size query. Element and entry iteration, and adding, are exposed under names that probably don't match what the abstract collection bases expect. I want sets built from a collection to contain its items, and emptiness, adding and iteration to go through the names the rest of the collection code uses.

Right now `SortedObjectSet(ICollection<object>)` and `SortedObjectSet(IOrderedObjectSet)` call `ContainsAll(items)`. That only asks whether the items are present and throws the answer away, so the new set stays empty. `HashSet(ICollection<object>)` has the same mistake. The overrides are also under the wrong names. `IsFixedSize()` returns `map.IsEmpty()`, which answers a different question from the one its name asks. Adding sits under `TryAdd`. Iteration sits under `AsObjectCollection()` in `SortedObjectSet`, `HashSet`, the tree map's `EntryCollection` and `KeysCollection`, and HashMap's entry set view. The tree map's values view uses `GetEnumerator()`. I think the bases, probably `AbstractSet` and `AbstractMap`, are meant to drive these classes through `GetIterator`, `Add` and `IsEmpty`, so I'll check those declarations and move every override onto them.

I'm renaming the overrides rather than adding forwarding members beside them. Forwarding would keep the misleading `IsFixedSize` meaning emptiness and leave two entry points for each operation. The constructors should call `AddAll`, since the `Add` override's comment already explains that it returns false for duplicates. That means a source with repeats just collapses, and nothing throws. The tree map's key and value enumerators wrap a `NodeIterator` and refer to it by a different name from the base's `_base` field. I'll give `AbstractMap`'s wrapper a protected alias for it, so those views compile without copying the field. Any callers of the old names elsewhere need a look.

Tests should pin down the following. Building a `SortedObjectSet` or `HashSet` from a populated collection gives the same elements, in comparer order for the sorted set. Copying from an ordered set keeps its comparer. `IsEmpty` flips after the first `Add`. A duplicate `Add` returns false. Iterating the tree map's keys, values and entries yields every element.